Account validation failures on the sign-in form don't attach to the account field. The failures are too many wrong attempts, an unknown account or email, and a locked account. The messages come back with no member name, so when the whole login form is validated they aren't associated with the account input. Users then see no field-level error. These errors should be reported against the account field.

In AccountValidatorAttribute, IsValid returns a ValidationResult carrying only a message in three cases. The first is when errerTimes + 1 exceeds config.AllowLoginMaxErrCount. The second is when no user is found for the account, which also bumps the cached error counter. The third is when the user is locked and now is still at or before the unlock time. With no member names on the result, form-level validation (TryValidateObject, and probably the Blazor edit context as well) can't map the error back to the Account property. Validating that single property happened to work, which masked the problem.

The fix is to pass context.MemberName as the member names on each of those three results. Using the context's member name is better than hard-coding "Account", because the attribute keeps working wherever it is applied. The null-forgiving operator assumes the framework always sets MemberName when it validates a property. The existing test helper calls TryValidateProperty, which never exercises this path. It should validate a full LoginFormModel, with valid password and code, through TryValidateObject and pick the result whose MemberNames contains Account. The test should pin down that the wrong-account and lockout messages show up against that field.